Pressing the Plus button on the NCM lookup (lkpNcm) opens the fiscal classification search form as a modal dialog, and that form is never disposed afterwards. Repeated lookups leave form instances and their resources undisposed. The dialog should be released once the selected class_fiscal value has been read.

In the ButtonClick handler, when the Plus button is pressed, the code creates a FormPesClassificacaoFiscal and calls ShowDialog. Unless donotlookup is set, it reads class_fiscal through GetValueSelectedByFieldName and copies the value into lkpNcm.Text. The form is never disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so it keeps its window handle and the DevExpress controls it probably holds until the finalizer runs. Every lookup adds another one.

I'll wrap the form in a using block so Dispose runs even if reading the value throws. Both the donotlookup check and GetValueSelectedByFieldName have to stay inside the block, because they read state from the form. Focusing lkpNcm doesn't touch the form, so it can follow the block. A test should confirm that a selected NCM still fills the field, that a cancelled lookup clears it, and that the form is disposed when the handler returns.